The lazily loaded lookup properties on our service models (bill board size, location type, content type, bill type, currency, and similar references in other models) crash with an exception when the foreign key points at a row that no longer exists or never existed. This happens with stale or bad data, and it breaks whole pages or serialisation over one missing lookup. Reading such a property should return null when the referenced row cannot be found, the same as when the key is unset. It should keep returning the cached object when the row does exist.

Each navigation getter here follows one pattern. If the key is below 1, or the nullable key has no value, it returns null. Otherwise it returns the cached backing field, or fills it by running a SELECT through the matching DTO `_X` method and taking element `[0]` of the result. The problem is that indexer. When the query comes back empty, because the referenced row was removed or the key holds junk, `[0]` throws instead of yielding nothing. So one orphaned reference takes down whatever touched the property. The guard on the key only covers the unset case. It does nothing for a set key that matches no row.

I want the empty result to mean null, so I'll replace `[0]` with `FirstOrDefault()`. That returns the first row when there is one and null when there isn't. It works on whatever enumerable the `_X` methods return, which is probably a list, and each expression stays a one-liner in the same ternary or if shape. A `Count` check before indexing would also work, but it needs a temporary or a second evaluation in these single-return getters. Catching the exception would be heavier and would hide real failures. `FirstOrDefault` needs `using System.Linq;` at the top of each file that adopts it.

One edge case: when nothing is found, the backing field stays null. Every later access therefore runs the query again instead of caching the miss. I accept that for now, since the current code throws on every access anyway. Behaviour for keys that resolve to a row is unchanged: same object, cached after the first read. The key guards (`< 1`, `HasValue`, `>= 1`) stay as they are. Callers that assumed a non-null result whenever the key was set may now see null and may need a look. The same `[0]` pattern appears across many model files, including the ticket, violation, subscription and attachment-type lookups, so I'll apply the same change everywhere it occurs.

A test should set a key to an ID with no matching row and assert that the property returns null without throwing. It should also check that a valid ID still returns the entity, and that a second read returns the same cached instance.